When a template is published or saved into a role through the open/save dialog, the role assignment only lives in memory for the current process. It never reaches the server, so it is lost on restart and other users never see it. Role references chosen in these dialogs should be stored on the server, and a cancelled dialog should store nothing. Uploading a template from a file through the dialog should hand back the technical name the user picked. The dialog's buttons should sit below the role field. Opening with an unknown object type should list nothing.

Right now `OSR3Provider` keeps two in-memory stores: `mHistory` per object type and `mFolders` keyed by folder. A shared generic `Remember` puts an entry first in either one. Picking a role in the publish or save dialog therefore only adds the object to a dictionary that disappears with the process. That is the cause: nothing is ever sent to the server. The server already has a way to take a role reference through `RZX2_BTMP_SET`, or `RZX2_BITM_SET` for web library items, when `SAVEROLEREFONLY` is set to "X".

I will drop `mFolders` and narrow `Remember` to the type history only. A new `RecordInFolder` will fill `RSDT_IPAR_OBJSET` with the tech name, the folder's `FolderID` as role and its `FolderObjID` as node, call the right function module, and report success from the return code. I prefer this to keeping the dictionary and also writing to the server, because two sources of truth would drift. I also prefer it to a full save of the object, because a role reference should not rewrite the template's content or texts.

Several edge cases matter. A cancelled dialog must record nothing. An empty node must still produce a reference with a blank node. An upload through the dialog must return the chosen name to the caller and record that name's role. An unknown type string such as "XYZ" must give an empty list instead of everything.

The existing save-context round-trip test uses "CTX_T" with role "ROLE" and node "NODE". It probably needs the template put on the fake server first, since the role reference is now recorded there. The test harness needs a way to read the role references back, which it will get from a `roles.xml` file. I will refactor `Locks` to share the same row-reading helper.

The new test should do the following:
- Publish T70 into ROLE_P, then cancel a second publish.
- Upload a file through the dialog as UP_DLG in ROLE_U, and check that UP_DLG is the name handed back.
- Check that `btnOK` sits at or below the bottom of `txtFolder`.
- Open with type "XYZ" and check that the list view shows zero items.
- Assert exactly the two references BTMP/T70/ROLE_P/ and BTMP/UP_DLG/ROLE_U/, with no unexpected dialogs.